The grid rule loaders assign the result of reading a rule set twice in one declaration, `rules = rules = ...`. It works, but it is confusing and draws compiler or analyzer noise. Clean it up so each load reads plainly and behaves exactly as before.

Both GridRuleSet load methods, the file path one and the stream one, create a fresh RuleAccessor and then declare `rules` with a chained self-assignment. The inner `rules =` assigns the result of `ruleAccess.Read<GridRuleSet>` to the variable inside its own initializer. It has no effect, since the outer assignment gets the same value from `ruleAccess.Read<GridRuleSet>`, but it reads like a typo and invites questions. The fix is to drop the duplicate so the declaration initializes once. Behavior stays identical: the same Read overload is called and the result is returned. The stream is still left open for the caller, as the existing comment notes.

This belongs with the broader readability pass on the rule accessor. There, cryptic field names like `vex` and `vArgs` become `hasSchemaError` and `validationEvents`, and `msfs` becomes `fileStream`. The other files involved probably need a quick look for similar leftovers. Existing load tests should still pass unchanged. A useful test would confirm that a valid file and a valid stream both produce a non-null GridRuleSet, and that the stream stays open afterwards.